The configuration manager is the place callers go for application paths and settings, yet it cannot tell anyone when a setting changes. It also offers only local application-data folders. Code that needs the roaming Atlassian/SourceTree folder, the tools, extras or PuTTY directories, the askpass path or the user's home directory has to build those paths itself or reach into installation helpers. We want all of these exposed by the configuration manager, plus a way to observe setting changes, so that callers depend on one abstraction.

DefaultConfigurationManager today exposes HostVersion, SaveSettings, DataFolder (LocalApplicationData) and the Atlassian folders built from it. Nothing reports changes to Properties.Settings.Default. The generated settings class already raises PropertyChanged whenever a value is set, so I don't want a second notification path that could drift. I'll add an OnSettingChanged event with custom add/remove accessors that forward straight to Properties.Settings.Default.PropertyChanged. This keeps no handler list of its own, so unsubscribing through the manager removes the handler from the settings object. That needs System.ComponentModel.

For the paths, I'll mirror the local ones. RoamingDataFolder comes from SpecialFolder.ApplicationData. RoamingAtlassianDataFolder and RoamingSourceTreeDataFolder append "Atlassian" and "SourceTree". RoamingApplicationDataFolder calls Directory.CreateDirectory before returning, so callers can write there immediately. CreateDirectory does nothing if the folder already exists, but it can throw if the roaming profile is unavailable, and I'm leaving that exception to the caller. The tools, extras, PuTTY and askpass paths and the home directory simply delegate to InstallationHelper in SourceTree.Utils. That way their resolution logic stays in one place and the manager only surfaces it.

The interface this class implements probably needs the same members. Callers that currently use InstallationHelper directly should be looked at for moving over. Tests should check three things: a handler attached through OnSettingChanged fires when a setting is assigned and stops firing after removal; RoamingApplicationDataFolder exists on disk after it is read; and each delegated path equals what InstallationHelper returns.